Some local variables in the picker helper code have cryptic, abbreviated names. In the recursive ascending sort of a category they are `p` and `c`. In the check-type item initialisation they are `cptype`, `attr` and `cattr`. In the filter check they are `ctgryItem`. This makes the logic harder to read and review, especially where the custom-properties type and its two attributes are looked up. Give these locals clear, descriptive names so the code explains itself. Behaviour must stay exactly the same.

Right now `SortAsc` sorts `Children` by `Name` with `String.Compare`. It then loops with `p`, casts each entry to `CategoryItem` as `c`, and recurses when that is non-null. `Init(Type)` takes the first generic argument of `type.BaseType` into `cptype`. It looks up a `CTAttribute` as `attr` to override `name`, and a `CDAttribute` as `cattr` to fill `description`, passing `cptype` to `GetDescription` both times. `CanShow` casts the item to `CategoryItem` as `ctgryItem`. It matches its name case-insensitively against the filter, then recurses into its children. None of this is wrong, but the names hide intent. `cptype` in particular says nothing about being the custom-properties type, and `attr` and `cattr` are easy to mix up.

I'm keeping this a pure rename, scoped to locals, so nothing outside these methods can be affected. The new names are `child` and `childCategory` in the sort, `customPropertiesType`, `ctAttribute` and `cdAttribute` in `Init`, and `categoryItem` in `CanShow`. Naming the attributes after their types keeps the pairing obvious. I'm not restructuring anything, for example switching to pattern matching or merging the null checks. That would mix behavioural risk into what should be a cosmetic cleanup. The casts, null checks, recursion and the order of lookups stay as they are.

The one thing to watch is collisions with existing names in the same scope. `CanShow` already uses `child` as its loop variable, but that sits inside the block where `categoryItem` is declared, so there is no clash. `checkTypeItem` stays distinct. Since every rename is local, no callers need to change. No new test is needed beyond the existing ones still compiling and passing. If a check is wanted, it should confirm that nested categories still sort recursively and that a category is shown when only a child matches the filter.